In MultiColumnScrollView, the methods that add level-select cells misspell their column parameter as "columun", and they name the new instance "nextPage" even though it is a grid cell. Please rename both so the code reads correctly and is easier to maintain, with no change in behaviour.

AddElement and AddEndElement both take an index into nestedScrollRectsContents under the misspelled name "columun". They instantiate a prefab into a local called "nextPage", which sounds like paging even though the object is a cell placed under a column's content transform. AddElement uses cellPrefab, takes its LevelSelectButtonController, adds that to buttonList and returns it. AddEndElement uses commingSoonCellPrefab and only parents it. I'm renaming the parameter to "column" and the local to "cell". The logic stays exactly as it is: the same prefabs, the same SetParent call with worldPositionStays set to false, and the same list bookkeeping.

Renaming a parameter is source-compatible for positional calls, and callers probably pass the column positionally. I still need to check whether any caller uses a named argument. I'm leaving the "commingSoon" field name alone, because a serialized field rename could drop the prefab reference assigned in the inspector. No new test is needed. The existing behaviour of placing cells into the right column should simply keep working.